In the power ranged ammo slots controller, the field holding the lock panel controller is called `lockGo`. The name suggests a GameObject, but the field is an `XUiController` looked up by the id "lockPanel". That is misleading to anyone reading or extending the lock UI code. The field should carry a name that matches what it holds and the element it refers to, with behaviour left exactly as it is.

In `Init`, the class finds the "lblRequestToolLock" child on the window group's controller and takes its "lockPanel" child as an `XUiController`. It stores that in `lockGo`. It then uses this controller to find "btnLocked", "lblLockState" and "spriteBackground" and wires the button's `OnPress` to `btnLocked_OnPress`. The "Go" suffix reads like a Unity GameObject, which this is not. That makes the code harder to follow next to other fields that hold view components. I'll rename the field to `lockPanel` so it matches the XUi id it is looked up by. I'll keep it as a controller rather than change its type or cache the view, since every use is a `GetChildById` call.

This is a pure rename of a private field, so nothing outside the class can reference it. I'll update the declaration and each use in `Init` together. I still need to search the rest of the file for any other reads of `lockGo` so none are left behind. The lookup ids, the null checks on the label and sprite, and the event wiring stay the same. The only check needed is that the class compiles and the lock button still toggles as before.